The Statistics page, the warning and notification icons and the clock box do nothing useful yet. Users cannot load the regulator's 24-hour temperature history into the statistics chart, see how long each output has run, open the warnings or notifications log from the icons, or read the regulator's clock and set it from the computer. The live time display also reads the wrong registers now that the clock lives in its own four-register block. I want all of these to work over the existing Modbus link. Reading the history should show progress. The clock controls should appear only while connected.

Every exchange already goes through one path. `obseg_zahteve` turns a request bit into a function code, a start register and a length. The sending step splits that span into `MODBUS_BLOK`-sized pieces and counts `podkorak_oddaje`. The completion handler then acts on the request that just finished. The live poll is separate. It reads 30 registers from `MODREG_WARN_ERR`, and `pokazi_online` takes the hour and minute from `MODREG_URA`. The regulator's full clock (year, month×256+day, hour×256+minute, second) sits at `MODREG_CAS`, so a fixed length of 30 is wrong. I will compute the length as `MODREG_CAS + 4 - MODREG_WARN_ERR`. That way the poll always reaches the end of the clock block, and the status line and the clock box both read from the same poll.

The new requests fit the existing switch with no new mechanism. `BERI_STATISTIKO` reads `8 * STAT_UR` registers from `MODREG_STATISTIKA`. `BERI_OBRATCASE` reads 20 registers from `MODREG_OBRATCASI`, hours and minutes for R0–R9. `BERI_NAPAKE` and `BERI_OPOZORILA` share one case and differ only in the start register. Each reads 97 registers: 16 entries of 6 registers plus the index. `VPISI_URO` writes 4 registers at `MODREG_CAS` with function 16, the same way the existing parameter write does. The read cases do not set `funkcija` and rely on the default read function. I should confirm that default before depending on it.

The statistics read spans several blocks, so it needs a progress bar just as parameter reading has `pbbranjepar`. Rather than copy that block, I will choose the bar by request type, either `pbbranjepar` or `pb_statistika`, and update whichever one applies. The bar hides itself once its value reaches the length, which a test can use to tell that reading is finished.

In the completion handler, each new request calls its display routine: `narisi_statistiko`, `pokazi_obratovalne_case`, and `pokazi_dnevnik` with 0 for the warnings log or 1 for notifications. After the clock write I set `m_beri_uro`, so the next live poll shows the clock read back in `lb_time`. I want to show what the regulator actually holds rather than echo what was sent. Series visibility follows the chart checkboxes. I apply it in `Timer_online_Tick` through `pokazi_serije` so toggling a box takes effect without a separate handler. `gbcas` becomes visible only when connected, alongside the other panels. Edge cases: hours with no value (-32768) must not produce chart points, and hours above 32767 must be masked so they are not shown as negative.

Tests should cover several things. T1 should get 24 points ending at 22.3. An all-empty T2 should have no points. The progress bar should be hidden after the read. The first two operating-time lines should read "65535 h 00 min" and "1234 h 05 min". Each icon should open `Err_warn` with the right log. Read should display "07.03.2025  09:41:12". Synchronise should write a time within seconds of now and then show it.